The loop in CustomizationUI that builds the custom item grid uses names that make it hard to follow. The loop variable is called pData even though it holds item data. The two layout values are called _n and _mult, and nothing in those names says what they mean. Anyone trying to work out the paging layout has to reverse-engineer it. The names should say what they hold, and the layout comment should use those same names. On-screen behaviour must stay exactly the same.

Right now the loop goes over itemsData as pData. It skips items whose Gender is neither ALL nor the player's gender. For each remaining item it instantiates shopItemPrefab and positions it. The position comes from _n = n % 6 and _mult = floor(n / 6). The x offset is (_n % COLUMN) * PANEL_WIDTH plus COLUMN * PANEL_WIDTH * _mult, and y is -PANEL_WIDTH * floor(_n / COLUMN). So _n is the item's slot inside a page of six, and _mult is the page index. The comment above already explains this with n=7, but in terms of the opaque names.

I'll rename pData to itemData, _n to slot and _mult to page, and update the comment's example so it reads slot=1 and page=1. I'm deliberately not touching the arithmetic. The literal 6 could become a named constant, and Mathf.Floor on n / 6f could be integer division. Either would widen a rename into a behaviour-sensitive edit, and this task is only about readability. The expressions keep their exact form, so every item lands where it did before.

All the renamed identifiers are locals inside this loop, so nothing else in the file or project needs to change. I still need to check that the loop body further down has no other pData or _n references, which would break the build. There's no logic to test. A quick check is that the grid renders the same, with item 7 still at x = 680 and y = 0 as the comment describes.